When several menu grants for one role are posted to the admin API at about the same time, not every request reliably reports success and stores its grant. Each grant sent at once should answer "success" and be kept, so that parallel edits from the role screen lose nothing.

The existing admin API test grants menus and revokes 101, then checks that exactly one ZMENU_ROLE row is left for the role. It only ever sends one request at a time, so it never exercises requests that overlap. The likely cause of lost or failed grants is state shared between requests in the handler behind /api/AdminApi, such as a common connection or command, or a read-then-write of the role's rows. I still need to confirm which one it is. A single global lock would hide the problem, but it would also serialise every admin call. I would rather make each request use only its own resources. The concurrent query test elsewhere points to the same kind of sharing, so the query path probably needs the same treatment.

The test should continue from the one remaining row. It sends six grants at the same time for distinct menus 102, 103, 104, 201, 202 and 203, each with View and Insert true. It then asserts that every reply's status is "success" and that the role ends up with exactly seven rows, which means no grant was dropped or duplicated.